A pivot field's filter dropdown has nothing to show today. The existing filter-item building works only on a worksheet range, not on a pivot field's distinct values. The dropdown needs those values as filter items: texts in order, dates kept apart, and a Blanks entry when there are empty values. That way the page-filter UI can list and check them the way a column autofilter does.

FilterData currently builds its items from worksheet cells. It counts numbers against texts, collects dates and picks a FilterDataType from those counts. A pivot field has no range, only the distinct values of its source column in the pivot cache. PivotField will gather and sort those values with KeyComparer and then mark the hidden indexes against currentPage. So I need a FilterData factory that takes a plain IList<object> and keeps the order it is given. Keeping the order matters because the hidden bitmap indexes line up with that list.

Each value goes through CellValue.Normalize. Null or an empty string sets Blanks and is skipped. A DateTime becomes a DateTimeItem with no formatters. Anything else becomes text through CellValue.ToString, and doubles are also counted as numbers. The type is Date when dates outnumber texts. It is Number when every text came from a double and there is at least one. Otherwise it is Text, or Unknown when nothing remains.

A caveat: once blanks or dates are dropped from Texts, the positions in Texts drift from the hidden indexes. That is worth a look. A test should cover mixed values, all-number lists, a blank entry and dates outnumbering texts.